The wait helper in commonUtils overshoots: it keeps looping until a whole extra second has passed beyond the requested duration. Separately, integerWrapAround can return a value one past upperBound when the input is far outside the range. Both should honour their bounds exactly.

In the wait loop, currentTimerTicks is set to the elapsed ticks divided by TimeSpan.TicksPerSecond. That division probably truncates to whole seconds. The loop runs while that value is <= seconds, so it only exits once the truncated count exceeds seconds. That means it waits up to a second too long, and any fractional part of the request is lost. Rounding the division differently would still be coarse. Instead I'll keep currentTimerTicks as raw elapsed ticks and compare against seconds multiplied by TicksPerSecond, so the resolution is ticks. Application.DoEvents stays in the loop as it is.

In integerWrapAround, after one subtraction or addition the function recurses only when number is below lowerBound or above upperBound+1. A value that lands exactly on upperBound+1 is returned unwrapped. The condition should be simply above upperBound, matching the earlier branch. A test should check that an input of 2*upperBound+2-lowerBound wraps to lowerBound. It should also check that in-range values come back unchanged.